Several scripts read `.gameObject` off fields and parameters that are probably already GameObjects, for example `conditionerDrop` in `ApplyConditioner.ChildOn`. This adds noise to the code and makes field types harder to read. I'd like these redundant hops removed everywhere, with no change in behaviour.

In `ChildOn`, the code activates `conditionerDrop` and plays its `TweenPosition`, `TweenScale` and `TweenRotation`. Each of these calls goes through `conditionerDrop.gameObject`. Then it schedules `DisableBottle` after 1f. I need to confirm that `conditionerDrop` is declared as a GameObject, because calling `SetActive` directly on it only compiles for a GameObject. If it is, `.gameObject` just returns the same object, so dropping it changes nothing at runtime.

I am applying the same clean-up across the project. That covers `blink`, `character`, the `Obj` parameters, `other` in `RigidBodyOn`, `SoapSuds`, `gemContainerParent`, `foodInGrid` entries and `star`. It also covers the redundant `.transform` hops before `GetComponent`, which Component provides directly. For every identifier I drop the hop on, I need to check that its declared type really allows the direct call. I should not touch places where the hop is needed, such as `other.gameObject` on a Collider. No new test is needed. The scene should behave exactly as it did, with the drop still appearing and tweening.